The row templates in MainWindow give their text and background brushes as long decimal integers, such as 4288322211u. Nobody can tell from these what colour a label, description, pin number, net name or pin-row background is, so checking them against the palette or adjusting them is guesswork. Please write these colours in a form a reader can recognise as ARGB. Every colour must stay exactly the same on screen.

Each TextBlock and the pin-row Border build an ImmutableSolidColorBrush from a uint written in decimal. The number is a packed ARGB value, but in decimal the alpha and channel bytes cannot be seen. Rewriting each as a hex literal makes the bytes readable. For example, 4288322211u is 0xFF9A9AA3u, an opaque grey, and 4280468830u is 0xFF22C55Eu, a green. I check each conversion by hand against the packed value. The alpha byte is FF in every case, so all these brushes are opaque.

I keep the same constructor and the u suffix, so the argument stays a uint and overload resolution cannot change. I could move to Color.Parse with "#RRGGBB" strings, shared named constants, or resource-dictionary brushes. Those would add parsing at run time or change how the brushes are shared, and that is more than this readability fix needs. Pulling the palette into shared resources may be worth doing later. For now the goal is a change that is clearly behaviour-neutral.

The only real risk is a wrong digit, which would quietly shift a colour. The checking is therefore careful conversion: for the five values in question (the label, description, pin-number and net foregrounds and the row background), confirm that the hex and decimal forms are equal. A test that builds the brushes and compares their Color values against the expected ARGB components would pin this down. A quick visual comparison of the pin list should also show no difference.